The shim classes in System.Web.Optimization.Fakes, including the one for CssMinify, are full of redundant casts. Every ShimMethodAttribute argument is wrapped as (Int32)20 or (Int32)40, and every delegate passed to ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic is wrapped in ((Delegate)(...)). These casts add nothing, clutter already long lines, and trigger redundant-cast warnings. I want the casts gone across these shim files so the code reads cleanly. Behaviour must stay exactly the same: the same shim registrations, the same flag values, and the same method signatures.

Each setter in the CssMinify shim follows the same pattern. Constructor, StaticConstructor, the per-instance ProcessBundleContextBundleResponse, and the all-instances ProcessBundleContextBundleResponse in the nested class each carry a ShimMethodAttribute with an explicit (Int32) cast on an integer literal. Each setter then hands the runtime a value cast to Delegate. A literal like 20 or 40 is already an int, so that cast is pure noise. The FakesDelegates.Action types, and whatever Uncurrify returns, are probably delegate types. If so, they convert implicitly to a Delegate parameter, and the outer cast is noise too.

I will drop both casts and change nothing else. The Type arrays, the member names, the null-versus-base.Instance choice, and the return types stay as they are. Those are what the runtime matches on, and comments here already stress that it matches by name and exact parameter types. The null instance on Constructor and on the nested class's Process setter is what makes those shims cover every object, so it has to stay as is.

I am not going further, for example by collapsing the `new Type[2] { ... }` initializers or replacing `new Type[0]`. That would widen the change beyond cast removal and make review harder, even though the code invites it.

One thing I need to confirm is that every SetShim overload takes a Delegate, and that no overload would become ambiguous or bind differently once the cast is gone. The same applies to ShimMethodAttribute's second parameter. If it were an enum or some other integral type, removing the cast could change overload resolution or fail to compile, so that needs a check.

The same cleanup has to happen in the sibling shim files for CssRewriteUrlTransform, DefaultBundleOrderer, DefaultBundleBuilder and the rest, so the files stay consistent.

For testing, compiling the project proves that every call still binds. Existing shim tests should still pass. Those would install Process on one CssMinify instance, check that other instances are unaffected, and check that the global shim applies to all instances.